Many script files carry `using` directives they no longer need. Among them are leftovers under the old spelling, such as `PELSALIA.Millenium` and `ElroRia.Millenium.Stats`, which sit beside their `Millennium` replacements. This clutters the headers and makes it unclear which namespace is current. The unused imports should go, with no change in behaviour.

This file imports both `PELSALIA.Millenium` and `PELSALIA.Millennium`, and both `ElroRia.Millenium.Stats` and `ElroRia.Millennium.Stats`. It also pulls in `ElroRia.Millenium.Consumables.Utils`, `ElroRia.Millenium.Hero.Utils` and `ElroRia.Moonshots.Millenium.Exceptions`, and nothing in the body probably uses them any more. The doubled Stats and PELSALIA imports look like leftovers from moving types to the correctly spelled namespaces. Keeping both spellings also means a name that exists in both could become ambiguous later. I'll drop only the unused directives and keep the correctly spelled ones. I'll do the same sweep across the other command, widget and research files rather than renaming anything.

The risk is an extension method or attribute that quietly depends on a removed namespace. For example, `ElroRia.Moonshots.CoreNetwork.Attributes` is dropped elsewhere, and any remaining attribute use needs a look. No logic changes, so the real check is that the project compiles cleanly with no new errors. Existing tests should still pass.